When I add a group to an organization in the Orgs & Groups dialog, it is placed right after that organization's group with the highest group ID, not after its last group in the display order. Once the order has been rearranged, new groups land mid-list. They should go last within their organization.

When adding a group, the handler loops over every group whose ParentOrganization matches the chosen parent. It overwrites OrgSortPos with that group's index in GroupDisplayOrder each time. So OrgSortPos ends up as the position of the matching group with the highest index, and the new group is inserted right after that. This only works while the parent's highest-index group is also its last in display order. I could rewrite the loop to walk GroupDisplayOrder instead, but keeping the loop and taking the maximum of OrgSortPos and each IndexOf result is smaller. It also leaves OrgChildCount's counting alone. OrgSortPos starts at 0, so a missing entry returning -1 cannot lower it. The surrounding comment needs updating to match.

For the test, I load the sample and swap display positions 1 and 2 so index order no longer matches display order. Then I add a group through AddOrgGroupDialog with rbGroup checked, save, and reopen. Probably the sample's groups share the dialog's default parent, so the order should come back as 0, 2, 1, 3.